The order page-list query accepts order IDs only under orderIds, shopOrderId or shopOrderIds. Some callers send the order ID as a generic "keyword", and that value is ignored, so the full unfiltered list comes back. A keyword should filter orders by ID the same way.

GetWcfPageList builds a QueryParam from queryJson and takes the first non-null list among orderIds, shopOrderId and shopOrderIds. If one is found, it keeps only the orders whose OrderId is in that list. It then applies the orderType and customerId filters. A request that carries the ID under "keyword" matches none of these keys, so no ID filter is applied. The smallest fix is to put keyword at the end of the existing null-coalescing chain. That way the explicit keys still win when both are present, and keyword gets the same comma-separated parsing from GetList. I am treating keyword strictly as an order ID, not as fuzzy text search, and the summary comment needs updating to say so.

The mall order query has the same chain and needs the same addition. The clerk lookup gets keyword (plus loginCountUniqueId) as aliases for its WechatId match. Tests should check three cases: keyword alone filters by ID, a comma-separated keyword matches several orders, and orderIds takes precedence over keyword when both are sent.